The coordinate-system lookup code reads COORDS_TABLE.txt and compares fields while trimming spaces via a roundabout string-to-char conversion on every field of every line. This is noisy and hard to read. The matching of CsCode to AE_EPSG_CODE, and of that code to AE_EPSG_DESCRIPTION, should be expressed plainly and behave exactly as it does now.

Today, each line from the coordinates table is split on ';'. Fields are trimmed with Trim(Convert.ToChar(" ")), which turns a one-character string into the space character on every call. The first field is then compared case-insensitively, via ToUpper, against csys.CsCode in the first loop and against the trimmed AE_EPSG_CODE in the second. The conversion only ever produces ' ', so a char literal gives an identical Trim call without the indirection. I am deliberately not widening this to a parameterless Trim(), which would also strip tabs and other whitespace. That would change which lines match, and this work is cleanup only.

The same idea applies in the label code, where Convert.ToString(myCode[2]) wraps a value that is already a string, so that wrapper can go too. Edge cases stay as they are. A line without a ';' still throws when fields[1] is read, and it does so in both versions. A test should check that a padded, mixed-case row still resolves the same AE_EPSG_CODE and AE_EPSG_DESCRIPTION, and that a field with a leading tab still does not match.